The end-to-end VISA test only covers the good path: one level is played without mistakes, the shortest tour is walked, and the level goes up. Nothing covers a wrong piece being placed, how insert errors are counted when the map is checked again after a fix, a tour that is too long causing a level drop, or the next start reading the saved level back from the server. These are the places where the scoring and level logic can break without anyone noticing. The test should play through all of them, using the same drag interactions a player uses.

Today the test loads VISASelectLevelScene, starts level 1 and works out which stock piece fits the single empty cell from the cell's road count and whether it is straight. It then builds a PointerEventData by hand at the centre of the cell's dragDropPanel, in canvas coordinates, and calls OnEndDrag on the matching entry in pieceScripts. After that it checks the result counters, walks the breadth-first shortest tour by tapping each map piece, expects "You found the shortest way." and a saved level of 1, and finally asserts that the server holds exactly one session, at Level 0. The drop skips the real drag path, and the test stops after a single flawless round.

The gap is the failure path. A placement check that counts the same wrong card each time the map is checked, an InsertErrorsPercent with the wrong denominator, or a level-down rule that never fires would all pass this test. Reading the level back at the next start is not covered either. I want one continuous play: level 1 clean, then level 2 with one piece wrong and a walk that is too long, then a restart.

For the drops I will use the player's "drag source target" command instead of calling OnEndDrag myself. That drives the same path a pointer does, and it also lets me drag a placed map piece back to cityMapPiecesPanel, which the hand-built event cannot do cleanly. The piece choice becomes a small helper that returns either the fitting piece or one that cannot fit in any rotation: a LinePiece for a four-way cell, otherwise a CrossPiece. The tapping loop becomes a helper too, because both levels use it.

On level 2 I take fresh references to currentTask and currentResult after the instruction is dismissed, because they belong to the new round. The first insert index gets the wrong piece and the others get the right one. The first check should show "One place does not fit.". I then pull the wrong piece back, drop the right one and check again. After that I expect exactly two checks, one wrong inserted card and InsertErrorsPercent of 50, so the wrong card is counted once and not again on the second check. To make the walk too long I add a back-and-forth detour right after the start once for every ten entries in the path, rounded up. Each detour adds two steps, which is enough for StepsErrorsPercent to reach at least 20. The end panel then offers Again and Continue, so I click the cloned end button inside endButtonsPanel, which is Continue. The saved level should drop to 0.

Two more things change. There are now two sessions, so the single-session assertion goes away. I check that sessions[0] has Level 1, which probably means the list comes back newest first; I still need to confirm that ordering in GetSessionsOverview. Then I call ForceTrainingSessionRestart, load the select scene again, and wait up to 20 time units for the saver to report level 1 with levelAvailable[1] set. That pins down that the start reads the level from the server and does not keep the in-memory value.

The test's name changes to describe the whole sequence. ShortestTour stays as it is.